When the view is shifted vertically, the arcs in the toolpath preview stay where they were while the straight segments move. Arcs and lines then no longer join up. All arc drawing should follow the same vertical shift as the lines, so the preview shows the real path.

The arc call here builds the bounding square from line1startx and line1starty plus the arc offsets, using the same zoom and screen-half transform as the lines. Its y term is screenhalfh minus (line1starty + arcRadius + offsetY) times zoom. The vertical view offset shifty never enters that term. I infer that the line drawing does add shifty, which would explain why arcs drift away from their lines whenever shifty is not zero. The fix is to add shifty inside the parentheses, before the multiplication by zoom. That way shifty is in model units and scales with zoom, which is probably how the line drawing treats it. Adding it after the zoom would make arcs slide at zoom levels other than one.

The same y expression appears in at least three other places: the GraphicsPath AddArc call and two DrawArc calls. Each needs the identical change so that every arc follows the shift. A horizontal counterpart such as a shiftx does not appear in this x expression. I should check how the lines handle x before deciding whether it needs the same treatment. A test should take a nonzero shifty and a zoom other than one, and check that an arc's end lands on the start of the next line segment.